PdfManager has an `AGL` list of glyph names, but nothing in this code fills it. Font glyph names therefore cannot be mapped to Unicode when text is extracted from PDFs. The list should be populated from the Adobe Glyph List data so that extracted text comes out readable.

PdfManager declares `private static List<CMapGlyph> AGL`, but I see nothing here that fills it. Any lookup of a glyph name against it, when turning font glyph IDs into Unicode, would probably fail or find nothing. I want a small static initializer that reads the Adobe Glyph List into that list as `CMapGlyph` entries with `GlyphName` and `UnicodeValue`. The data lives in a text file under a "Duomenys" folder, located next to the assembly through `typeof(PdfManager).Assembly.Location`, so the lookup does not depend on the working directory.

The file uses `name;XXXX` lines and `#` comment lines. I skip comments and any line that does not split into exactly two parts, which also drops blank lines. The hex value stays a string. The file then has to ship into the output folder with the build. Where `Initialize_AGL` gets called from still needs a look. A test should check that a known glyph name maps to its hex code and that a comment line is not loaded.